The EDI client has the EDI service's base address hard-coded in every call: orders, order lookup, Migros, the external-user list, password change, and the real-time hub connection. Pointing a deployment at a different EDI server, such as a test or staging instance, means editing and rebuilding the code. The base address should be read from the application's configuration under an `EdiServiceUrl` app setting, and every EDI request and the hub should follow it. When the setting is absent, behaviour must stay exactly as it is today.

Today each method in `EDIReceiver` builds its own absolute URL from a string literal. It serializes the request, posts it with a fresh `HttpClient` to a fixed path such as `api/Orders`, `api/Orders/GetOrder`, `api/Migros`, `api/User/GetExUsers` or `api/User/ChangePassword`, and throws with the response body when the status is not a success. The SignalR hub class does the same with its `EdiReceiveHub` address. The base part is repeated in six places, so changing environments means six edits, and it is easy to miss one.

I'll add a single public static readonly field on `EDIReceiver`. It reads `ConfigurationManager.AppSettings["EdiServiceUrl"]` and falls back to the current base when the setting is missing. Each call then appends its relative path to that field. The hub class is in the same namespace and only needs the base, so it can reuse the field instead of reading the setting a second time, and both stay in agreement. I could pass the URL in through the constructor or build a `Uri` per call, but callers create `EDIReceiver` freely. Reading the config once, alongside the existing `ConfigurationManager` usage, keeps every call site unchanged. The central bank rates URL in another class is getting the same treatment with its own setting, so the approach is consistent across the project.

There are a few edge cases. The paths are joined by plain string concatenation, so the configured value must end with a slash, as the default does. A value without one would produce a broken address, so that requirement belongs in the setting's documentation, or I could normalise it later. Because the field is static readonly, it is read once when the type initialises, so changing the setting takes effect only after a restart. An empty string in config is not null and would not fall back to the default. That is probably acceptable but worth knowing. The method bodies stay the same apart from the URL: serialization, the content type, error handling and response reading are unchanged.

I still need to check whether other places in the project hard-code the EDI address and should use the same field, and add the key to the relevant config files. A test should check two things. With no setting, each method posts to the same absolute URL as before. With a configured base that ends in a slash, every endpoint and the hub resolve under that base with the right relative path.